Building a component from a referencing envoy is clumsy: callers must route the envoy through the static `ComponentBuilds` helper rather than calling the build directly on the envoy. New distribution build code needs to build a member's component from its envoy. The operation should read naturally at those call sites, like other envoy operations.

Today `BuildComponentAsync` in `ComponentBuilds` is an internal static method taking an `Envoy` as an ordinary first parameter. It clears messages from the previous deploy and build, then builds, and returns whether errors occurred. The distribution build needs to rebuild a member's component from `Member.SelectedQualifiedTarget`. I can make the envoy parameter a `this` receiver so the method works as an extension on `Envoy`. That keeps the signature and behavior the same, and the existing static call form `ComponentBuilds.BuildComponentAsync(envoy, ...)` still compiles. Existing callers need no edits.

One thing to check is that `ComponentBuilds` is a static, non-nested, non-generic class, which an extension method requires. Another is that no other internal `Envoy` extension named `BuildComponentAsync`, with a matching signature, is in scope in callers' namespaces. A test should confirm both call forms clear old messages and return the same error result.